The menu audio script only hooks into a menu script type that the main menu's items don't carry. So highlighting the Play item plays no sound. Hovering a menu item should play the next clip from the list each time, wrapping around at the end.

RandomAudio_Script looks up a Main_Menu_Script on m_menuItem and subscribes PlayNextSound to its m_onSelected event. The Play item in the menu scene carries playMediaScript, not Main_Menu_Script. The GetComponent lookup probably comes back null there, so nothing ever subscribes and no clip plays. playMediaScript is the component that actually handles OnMouseEnter and turns the item green. It is now getting its own m_onSelected event raised from OnMouseEnter, so I retarget the field, the lookup and the handler's parameter to playMediaScript. I'm not adding a second audio hook inside the menu script. The subscription still happens once and is never removed, which is fine because the handler lives as long as the menu item.

Edge cases stay as they are: an empty clip list or a null m_audioSource returns early without error. Despite the class name, clips play in list order and wrap. A test should hover Play repeatedly and check that the clip sequence wraps back to the first clip. It should also cover the empty-list and null-source cases, where nothing plays and nothing errors.